In the Matobai enemy's facing logic, the local variable that holds the mirrored horizontal scale is named `yScale`, even though it holds and sets the x component. This misleads anyone reading or changing the flip code. The name should match what the value is, with no change in behaviour.

When the player changes side, Matobai updates `_direction` and sets the animator's "dir" float. It then mirrors the sprite by negating or taking the absolute value of `Scale.x` and building a new `Vector2` with the original `Scale.y`. The value computed and passed as the first component is plainly the x scale, and the comment says so too. Yet both branches store it in a local called `yScale`. That invites a mistake: someone editing this code later could reasonably put it in the y slot or "fix" the wrong axis.

I am only renaming the local to `xScale` in both the left-facing and right-facing branches. The variables are block-scoped, so nothing outside these branches refers to them. The math, the order of the animator call, and the preserved `Scale.y` all stay the same. No tests need to change. At most, a check that facing left gives a negative x scale and facing right a positive one, with y unchanged, would confirm that behaviour is the same.